When the shop replies to a member's message, the reply is stored for the member, but the member gets no notice of it. The configured automatic message for 留言回复 (MsgSet 9) is never sent, and neither is its optional email. A reply should notify the member through that automatic message, and by email when that option is on. The reply form should keep working as it does now and still end on ReplyView.

In this file, HtmlShop_Page_Init dispatches on HtmlShop_Action. Its "Reply" case reads reviewid, looks up the owner of that message with GetTabField, rejects empty content, and inserts the reply row with FromName set to AdminUserName. It then redirects to ReplyView. The form on the reply page posts here. Nothing in that path sends the MsgSet(9) notification, so the member never hears about the reply.

I could add the notification inside this Reply case. But the reply page already loads the whole message row, k, for its display, and that row carries the owner the notification needs. So I am moving the Reply handling into that page's HtmlShop_Page_Init and pointing its form at ReplyMessage.aspx. Then this file keeps only Del and DelDays, and I drop the Reply case and its reviewid and owner variables. The other page checks for a missing message before it does anything, so the empty-owner check here already has its counterpart there. Every early exit has to close the connection before it calls MessageError. The notification runs only when MsgSet(9, 0) is "1". The email goes out only when MsgSet(9, 3) is "1" and the member has an email address.

Anything else that still posts Reply to this page needs a look, because it would no longer be handled. The member test should post to ReplyMessage.aspx with MsgSet9 turned on. It should check the redirect to ReplyView and that the reply row carries the right owner. It should also check that exactly one automatic message exists with the title built from {$UserName}. The test should clean up the config row afterwards.